The methods that write form fields and file parts into the multipart body are hard to read. Locals carry meaningless names like str1, s and buffer1, and every argument passed to string.Format is cast to object even though it already converts implicitly. Anyone reviewing how a field or file header is built has to trace each variable back to work out what it holds. I'd like these two methods to read clearly, with names that say what each value is and without the clutter. The bytes written to the output stream must stay exactly the same.

WriteFormFields and WriteFiles each fetch a format string from StringTable: entry 639 for a form field, 738 for a file header. Each writes a boundary, then formats the text with a null provider and writes it to the stream as UTF-8. WriteFiles then rewinds the file stream with Seek, reads it through StreamUtils.StreamToByteArray and writes those bytes. The logic is fine. The problem is only legibility. str1 holds a format, s holds formatted text, buffer1 holds file content, and nothing in those names says so. The explicit (object) casts inside the object[] initializers do nothing, because strings convert to object implicitly.

I'll do this as a pure rename plus removing the redundant casts. In WriteFormFields, str1 becomes fieldFormat and s becomes field. In WriteFiles, str1 becomes fileHeaderFormat, s becomes fileHeader, and buffer1 becomes content. I'm keeping the object[] array form and the null IFormatProvider rather than switching to params or an explicit culture. Changing the provider could change how values are formatted under some cultures, and that would be a behaviour change this cleanup shouldn't carry. I also leave the isFirstPart handling, the boundary writes and the existing comments alone. That shared flag ties the two methods together, so touching it is riskier than this task warrants.

These locals are method-scoped, so nothing outside the two methods needs to change. The new names shouldn't clash with any members of the class, but I'll confirm that when I compile. A test should pin down the exact bytes of a body with a couple of form fields and a couple of files, and compare before and after. It should include a stream whose position is not at its start, to confirm the rewind still applies, and an empty stream, which should still produce a part with an empty body.